When I leave the roll-over's Sell total quantity at the full open interest, for example 130 with a lot size of 50, it gets rounded up to 150. That is more than the open interest allows, and it is not checked again. The Buy total is also copied before the rounding, so it keeps 130 while Sell shows 150. The Sell total should round to whole lots without going past the open-interest limit, and Buy, when the lot sizes match, should end up with the same value as Sell.

In txtROTotalQtySell_Leave, the code first copies txtROTotalQtySell into txtROTotalQtyBuy when ldMktLotSizeBuy equals ldMktLotSizeSell. Only after that, if the value is non-zero, does it round Sell with Math.Ceiling to a multiple of ldMktLotSizeSell. There are two problems. The ceiling runs after the open-interest check, so 130 at lots of 50 becomes 150 and is never checked against the limit. And because the copy happens before the rounding, Buy keeps the raw 130. The existing comment says the Buy handler copies after rounding, so the two handlers disagree.

My fix is to round down with Math.Truncate, which can only make the value smaller and so keeps it within the limit that was already checked. I prefer that to running the open-interest check a second time after rounding up. Sell gets its value either way, so a second check could at best flag the rounded-up total again, whereas rounding down never creates the problem. The quantities should not be negative here, so Truncate and Floor should give the same result. Then I move the equal-lot copy to Buy after the rounding block, which matches the Buy handler. The Absolute cap clamp against the rounded Sell value stays where it is. One edge case: a value below one lot now truncates to 0, and the code after this still needs a look to see how it treats a zero total. I'll also reword the comments to say the value is rounded down.

The test should set both lot sizes to 50 and both RO_OIRemainQty fields to 130, enter 130 in Sell, invoke the leave handler, and assert that Sell and Buy both read 100.